The speed-buff test only checks a buff applied to a commander's unit type, and that it wears off once removed. It never checks a buff applied to one unit alone. Extend the test so it also shows that such a buff makes only that unit move noticeably farther.

The existing test spawns one unit for the player and one for the enemy. It buffs the player's unit type, checks that the player's unit moves farther, then removes the buff. After 16 ticks it asserts that both units cover nearly the same distance, within one hundredth. Nothing checks the per-entity path of ModifyEntityBuffCommand. A buff aimed at a single entity could wrongly spread to its type, or do nothing at all, and the test would still pass.

I will keep this in the same test rather than write a new one, because the setup, the spawned units and buffSet are already there. After the equal-speed check, I send ModifyEntityBuffCommand from mEnemy with the array holding only theirs, plus buffSet and true. I reset both starting positions, run 60 ticks, and require theirs to travel more than 20 units farther than mine. The margin leaves room for small movement noise while still failing if the buff is ignored. I rename the test so its name covers both cases. No other code needs to change.